The helpdesk report widget has two problems. Saving its settings returns an answer that also tries to fetch the report rows, even though that answer page has no jQuery; only the dashboard reload should run there. Clicking a sorted column header a second time does not sort descending, because the header loses its sort class. Both behaviours need fixing and covering by the widget's test.

HelpdeskReportWidgetSavesItsReportAndAsksForItsRows posts the report, height and top to Widgets/HelpdeskReport.aspx?TabControlID=hr1 and ignores the response. It only checks the stored WidgetHelpdesk_hr1_report setting and the GET page's ReportJson.aspx URL and selected option. So nothing stops the save answer, which renders in frmwidget without jQuery, from calling the per-tab loader Getreporthr1. That call would fail there, and the dashboard reload is all that page needs. I keep the POST's return value and assert it does not contain "Getreporthr1". Asserting on the absence of the loader name is less brittle than pinning the exact reload script.

The second gap is sorting. When the table header is rebuilt, the sorted column must carry over its current class, or the toggle always starts ascending again. The rendered script should build the header with a class attribute taken from sorted.attr("class"), so I assert on that fragment in the GET page. It is a string check on the emitted JavaScript, not a browser run, but it catches a regression that drops the class. The page-side output that produces these strings still needs a look to confirm it matches both assertions.